The desktop test suites each reach into MainWindow's private fields with their own copy of the same reflection expression, and several tests repeat the same loop that waits for the window to open an owned dialog. The workflow-suggestion tests keep private helpers for both. Because the copies are spread out, a change to how fields are read or how long to wait for a dialog has to be made in many places. I want one shared way for every desktop test to read a window field and to wait for a dialog, with the tests behaving exactly as they do now.

Right now DesktopWorkflowSuggestionTests has two private statics. Stages reads the "stages" field through typeof(MainWindow).GetField with NonPublic | Instance. Dialog polls window.OwnedWindows up to 100 times, 50 ms apart, and then returns the single owned window. Further down, the bug-fix test reads "pelnotroFlow" with another inline copy of the reflection call. The same patterns show up elsewhere. DesktopShellTests has its own Field<T>, DesktopAccountsTests and DesktopBrowserTests copy the polling loop, DesktopStartTests reads "navigation" inline, and the shared Desktop helper repeats the reflection in Licensed and Page.

Nothing here is broken. The problem is that the same code is duplicated in many files. Each copy is a slightly different spelling of the same thing. DesktopShellTests even writes the flags in the opposite order. If the timeout or the lookup ever needs to change, someone has to hunt down every copy.

The Desktop class is already the shared home for these helpers: Page, Click, WaitFor, All. So I'll add a public static Field<T>(MainWindow, string) there and make Page and Licensed delegate to it. I'll also add a public static Dialog(MainWindow) that keeps the existing 100 × 50 ms loop, so the wait stays at up to about 5 seconds and the tests time out as they do today. I considered making DesktopShellTests' private Field public instead. That would tie other fixtures to an IDisposable test class, and Desktop is the one every suite already uses.

In this file, Stages stays as a thin readable wrapper over Desktop.Field<List<Stage>>, because it's used many times. The private Dialog goes away, and every call site switches to Desktop.Dialog. The inline "pelnotroFlow" read becomes Desktop.Field<RecommendedFlow>. Once nothing uses System.Reflection directly, its using can be dropped here and in the accounts and shell tests. The browser test still invokes RequestAgentInputAsync through GetMethod, so it keeps reflection. DesktopStartTests may still need its using for other reasons, and I should check that file. The behaviour of the helper has to stay the same: Single() throws if no dialog appears or more than one is open, and that is the signal the tests rely on now.

No new tests are needed. The existing ones are the check. The starter-template test, the bug-fix flow test and the "Let PELNOTRO decide" path should still find their dialogs and match their stage assertions, and the other suites should pass unchanged after moving to the shared helpers.